The UrenplanningManager code is hard to read and maintain. Nullable fields in the private helper classes are spelled out as `System.Nullable<T>`. The trace message in `Post` hardcodes the class and method names as string literals, so a rename would leave the log saying something stale. The code should use idiomatic C# here, and the logged names should stay correct automatically. Runtime behaviour must not change.

Today `KwartierIdLijnId.LijnId` and `LijnDto.BenodigdeUren` are declared with the long form `System.Nullable<int>` and `System.Nullable<double>`. These are the same types as `int?` and `double?`, so switching to the shorthand changes nothing at compile time or runtime. It only brings the declarations in line with ordinary C# style. The trace call in `Post` passes "UrenplanningManager" and "Post" as literal strings into `string.Format`. If either is renamed, the log silently drifts. `nameof(UrenplanningManager)` and `nameof(Post)` produce the same text today, but they are checked by the compiler and follow refactorings.

I'm leaving the `string.Format` call itself alone, along with its format string, including the `{4:yyyy-MM-dd}` date formatting. That keeps the output byte-for-byte identical and the change small. Converting to interpolation is a separate choice. The same literal-to-symbol cleanup is going on in the Nancy module and the home-page HTML, which now use `Program.ServiceName` and `Program.ServiceDescription`. No new test is needed. The existing behaviour, including the exact trace text, should stay as it is, and a build is enough to confirm that the `nameof` targets resolve.